Our game test helpers can only take a fresh account all the way to the main hall, and they cannot bring the player back up on an earlier run's data folder. That leaves untested what happens when someone quits and relaunches, and what the role-choice scene does before a role is picked. Tests need to relaunch on a kept data folder as a new process would, and to stop at the first scene.

Right now EnterMain sets a new NickName "pN" and a fresh Uin on the FENBETOAndroidSDK, waits in the login scene for the server button label to fill, clicks touch, arranges scene `first` through ArrangeFirst, and then goes on to choose role[0] and press btn_choose. There is no way to stop after `first` is arranged. So I split it: a new EnterFirst does everything up to ArrangeFirst and returns the FirstManager, and EnterMain calls EnterFirst and keeps its own role-choice steps. Existing callers of EnterMain see no change, and a test can wait on `first` itself, for example for btn_choose's onClick handler, before anything is clicked.

For relaunching, I close the Client first so the old connection does not leak into the next run. Then I call Player.Program.Boot on the directory, clear static game state with ResetGameStatics, and call Boot once more. Why the boot has to run both before and after the reset is unclear to me, so that order still needs a check against Boot and ResetGameStatics before I rely on it. A test should pin down that state written in a first run is still there after the restart, and that statics from the earlier session do not survive it.